The jigsaw puzzle controller has a field that tracks whether the current round is being timed, and its name is misspelled as "paying" instead of "playing". Anyone reading the timing logic in Update, the start and reset paths, or the completion coroutine could easily think it has something to do with payments. Please correct the spelling everywhere it appears so the code reads clearly. Gameplay and timing behaviour should stay exactly the same.

JigsawPuzzleController keeps a private bool, mIsPaying, which its comment calls the flag for "the round is being timed". Update adds Time.deltaTime to mTimeToComplete while the flag is true. The method that calls StartPuzzle sets it to true after zeroing mTimeToComplete. The flag is cleared when the player goes back to the gallery, when the puzzle is reset before WaitToReload, and at the start of FadeInCompletedImage so the timer stops on completion. Nothing here is broken. The name is simply a typo for "playing", and it invites the misreading that it concerns purchases.

The fix is a plain rename to mIsPlaying at the declaration and at every use: the Update check, the one assignment to true, and the three assignments to false. I am keeping the type, the default of false, and the plain private field as it is. I am not turning it into a property or changing any logic, because the aim is readability only. The field is private, so no other class can reference it and no other file should need to change. Still, I will search the project for the old spelling, because a string-based lookup or a serialized name could exist. It is not marked for serialization here, so Unity scene data is probably unaffected.

No test should change its outcome. I will check that the timer still counts up during a round, stops when the completed image fades in, and resets to zero on restart. Compiling without errors confirms that every reference was renamed.